Two bugs need fixing. First, existing join definitions are not recognised when join fields are matched: each stored "a;b" field pair is expected as source column then join column, but the comparison checks them in the opposite order. Second, moving rows up or down crashes when only the new (placeholder) row is selected. Matching should respect the documented field order, and the move should do nothing when there is no real row to move.

In the join-matching loop, each entry of fieldsArr is split on ';' into fldJoin, and res is set by comparing fldJoin[0] with JoinTableColumn and fldJoin[1] with SourceTableColumn. The pairs are probably written elsewhere as source;join, so res becomes true for a correct entry only when the source and join column names are the same. I swap the comparison so fldJoin[0] matches SourceTableColumn and fldJoin[1] matches JoinTableColumn. I leave the rest as it is: the length check, the exception text and the loop exit on res all stay. I should still check the code that writes these pairs to confirm the order.

In the row-move code, lstSortedRow drops the new row and sorts by Index. The code then reads lstSortedRow[0]. If the only selected row is the new row, the list is empty and indexing throws. So I recompute selectedRowCount from the filtered list, which keeps the later bounds checks consistent, and I return early when it is zero. Tests should cover a matching source;join pair and a selection holding only the new row.